Jam event parameters in the ARES G3 data pump are parsed with the current culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" misparse or fall back to 0. Parsing should give the same result whatever the system locale.

Right now the jam-event path takes segments[1] and segments[2], strips the Param1String and Param2String prefixes, and calls float.TryParse with no format arguments. That overload uses the thread's current culture. Under a locale such as German, "2.5" does not parse as 2.5: the period is read as a group separator, so the value is wrong or the parse fails and leaves 0. The instrument sends these strings in a fixed format, so the culture of the PC has no business affecting them. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Setting the thread culture globally would also work, but it is broader and less explicit than fixing it at the parse site. The existing fallback stays as it is: a failed parse still gives 0, and slot 0 stays zero.

The G2 realtime parser has the same Double.TryParse pattern and needs the same fix. A test should run under a comma-decimal culture and check that a fractional parameter fills ff[1] and ff[2] correctly.